Wildcard file arguments are resolved incorrectly in some cases. When the pattern text also appears earlier in the path, the folder comes out wrong. When the path is relative, the whole relative text is passed as the pattern. Wildcard paths should list the files in the intended folder that match the final segment.

Right now, for a wildcard argument, I split currentPath on backslashes and treat the last segment as the pattern. I then build the folder with currentPath.Replace(lastSegment, ""). Replace strips every occurrence of that text, so a folder name containing the pattern text gets mangled. Next I compute the pattern as currentPath.Replace(targetPath, ""). For relative input, the absolute targetPath never appears in currentPath, so Directory.GetFiles receives the whole relative string as its pattern.

The fix is to take the folder as the prefix of currentPath before the last segment, using Substring with the segment's length, and to pass aux's last element straight through as the pattern. A bare pattern such as "*.log" leaves an empty prefix. Path.GetFullPath rejects an empty string, so I map that case to ".". Tests should cover a repeated segment name, a relative "sub\*.log", and a bare "*.log".